The test classes label their [Fact] and [Theory] methods with short codes such as "B1", "G3", "A8", or "bus.md F1 (loading, A1-A5)". Some labels are only a code. Others are a code in front of a plain-English note. These codes point at an outside checklist. A reader of the tests can't look them up, and they drift out of date whenever that list is renumbered. The codes should go from the test comments across the suite. Any plain description of what a test covers should stay. Test names, data and behaviour should stay exactly as they are.

In the weather tests, each attribute carries a trailing tag. ChuvaSegueACameraEMostraSoOTipoAtual has "// B1", RuaMolhadaTrocaOShaderNaChuvaEVoltaNoSeco has "// B2", and the water Theory has "// B5". Two Enviro tests mix a code with a sentence, for example "G3 with the options' Enviro ambience: the game reads the hour of the map's sky". The other test classes follow the same habit: HubTests uses G1–G12, TilesTests and CenarioTests use A-codes, ModMapaTests uses A6 and C1, and CarregaModBusTests uses "bus.md F1 (loading, A1-A5)". The codes mean nothing without that separate document. Some also look inconsistent, like "G12 and G7" on a single test and A8 reused across several unrelated tests. The method names are already descriptive Portuguese sentences, so the codes add no information.

I could move the codes into a Trait so they stay filterable, but nothing seems to rely on them, and keeping them would carry the same staleness forward. The simpler route is to delete the code wherever it is the whole comment, leaving a bare [Fact] or [Theory]. Where a code prefixes a real description, I drop only the code and the connecting "and"/colon glue, so the rest reads naturally: "with the Enviro ambience: a rain preset of the map's sky makes the game's rain fall", "prefs and switch files into the hub's settings", "loading", "the refusals". InlineData rows, method bodies and names stay untouched.

Other test files in the suite probably carry the same tags, so I'll search for the "// [A-Z][0-9]" pattern and for "bus.md" to catch them all, including ones beyond the classes I'm editing now. Only comments change, so the existing tests must still compile and pass unchanged. No new test is needed.